In C# scripts, `ctx.Num.Compare` does not treat decimal variables as numbers. A comparison such as `ctx.Num.Compare(ctx.vars.ten, ctx.vars.nine, ">")` with ten = 10m and nine = 9m does not give true. Action variables can hold decimals or other integer widths, so comparisons on them should work like comparisons on doubles and ints.

The number-coercion switch in `ScriptNumApi` has cases for `int` and for strings that `double.TryParse` accepts under the invariant culture. There are probably earlier cases for `double` and similar types. A `decimal` boxed in the vars dictionary matches none of these, so conversion fails and the comparison goes wrong. The same applies to `short`, `ushort`, `uint`, `ulong`, `byte` and `sbyte`. I'll add a single case for all of these that calls `Convert.ToDouble(value, CultureInfo.InvariantCulture)`. The other option is to add more string-parsing fallbacks, which would be indirect and culture-sensitive. Converting to double loses precision for very large `ulong` values and for long decimals. That is acceptable for a helper that already works in doubles. I still need to check whether `long` and `float` are handled earlier in the switch.

For the test, I'll run a C# script through `ScriptExecutor`, using `CSharpScriptRunnerBuilder.WrapBody`, which requires the ScriptCompiler using. The initial vars will be `ten = 10m` and `nine = 9m`. The test asserts that the run succeeds and that `gt` is exactly `true`. This fixes the decimal path end to end through the real script runtime.